The player's full-screen toggle, the Escape key and closing the player each reach into the main window separately to get its AppWindow. They should ask the app for it in one place, so the full-screen behaviour stays the same everywhere and the app window stays easy to change.

In PlayerView, ToggleFullscreen, the Escape case in the key handler and the close path each write App.MainWindowRef?.AppWindow and then check or set the presenter kind. Each copy handles a missing main window on its own terms. ToggleFullscreen returns early when the AppWindow is null. The other two simply see the FullScreen comparison come out false. I want one static property on App that returns the main window's AppWindow, or null when there is no main window. PlayerView then reads only that property. The null handling keeps working through the null-conditional chain, so behaviour should not change: with no window, nothing toggles.

I choose a small property rather than a helper like a static IsFullScreen or a ToggleFullscreen on App. The player still needs the AppWindow itself to call SetPresenter, and the checks stay easy to read where they are. Other uses of MainWindowRef, such as picker initialisation, may deserve the same treatment and still need a look. A test should pin down that Escape and closing the player leave full screen only when the presenter is FullScreen, and that nothing throws when there is no main window.